The spell visuals code is hard to read in places. Several locals have cryptic names, such as a plant position called "pp", a beam offset called "pip" and a ring effect called "rb". One out-parameter call uses the old separate-declaration form, and the additive particle material spells out the full rendering namespace for blend modes. I want these spots tidied so a reader can follow the ring, beam and plant-burst effects at a glance. Behaviour, timing and visuals must stay exactly as they are; this is a clarity cleanup only.

The code works, but several names give a reader no help. In the plant-burst loop, each entry from plantPositions is held in a local called pp, skipped if it equals Vector3.zero, and otherwise used as the centre of a particle burst lifted by a quarter unit. In the Bifrost hand-beam loop, a local called pip holds a small horizontal offset on a circle of radius 0.1. The code adds that offset to pos for both the line endpoints and the Start and End fields of the tracked beam. In the ring code, the spawner and the per-frame updater both call an ActiveRing rb. None of these names say what the value is, so I want to rename them: plantPos, offset and ring.

The renames are local and mechanical. In the ring updater, every use of rb becomes ring. That covers the elapsed-time increment, the expiry check against Duration and a null Go, the destroy-and-RemoveAt branch, the eased radius lerp between StartRadius and EndRadius, and the alpha fade applied to Line.startColor and endColor. The static helper SetRingPositions already takes its parameter as ActiveRing ring, so the caller and callee will now use the same word. Nothing in these loops is captured by a lambda or used outside its loop, so no other scope is affected. I need every occurrence renamed in each block. If I miss one, the build fails rather than the behaviour shifting silently, so the compiler will enforce consistency.

In the flameblade attach path, posInWeapon and scale are declared on their own lines and then filled by ComputeWeaponBladePlacement. I will declare them inline in the call with out Vector3 and out float. Their scope is the same as before, since they were already declared at method level right before the call. The later uses of posInWeapon and scale stay valid. This needs C# 7 out-variable support, which the project probably already has, but the build will confirm it.

For the additive particle material, the blend constants are written as UnityEngine.Rendering.BlendMode.SrcAlpha and One. I will shorten them to BlendMode. That only compiles if UnityEngine.Rendering is imported in this file, and the using block still needs a look. I also have to check that no other BlendMode type is in scope and would make the name ambiguous. The int casts and the "_SrcBlend" and "_DstBlend" property names stay the same, so the material still blends additively.

The same tidy pass touches neighbouring files, so I will keep them consistent. The fallback duration constant becomes DefaultDurationSeconds, which says it only applies when there is no catalog entry. The Rested icon lookup uses SEMan.s_statusEffectRested instead of hashing the string. A fully qualified Renderer list is shortened. The raven camera threshold compares against the literal 0.35f that its doc comment describes, no longer reusing CastLockMinGrace. Whether that old constant held the same value needs checking, because if it did not, this is a real behaviour change rather than a rename.

There is no logic to test here beyond "nothing changed". The check that matters is that the project compiles cleanly. After that, a quick in-game look should confirm that the plant bursts, the Bifrost hand beams, the expanding rings and the flameblade all look the same as before. The additive particles should still glow rather than cover what is behind them, and the raven camera should still count as away at the same blend point.